Two of the subject-management service tests can pass without proving what they claim. The create-subject test looks for "New subject record 'S1' has been created." anywhere in today's system log, so an entry left by an earlier run on the same day satisfies it. The encrypted-store test reads the subject back after a restart, but that read may be served from memory rather than from the database. Its database check also passes when no row exists at all. I want both tests to fail when logging, encryption at rest or decryption on read is actually broken.

The create-subject test builds the path of today's log file from SMController.DefaultConfigurationPath, "System Logs" and the date, then checks that the whole file contains the creation message. The log is shared by every run that day and always uses the subject id S1, so a stale line makes the assertion pass whatever this run did. The encryption test in the same class already avoids this: it takes the file's length before acting and only looks at text written after that point. I'll use that pattern in both tests. The path becomes one static Log field, and a small helper returns the text logged since a given length. The create test records the length at its start and asserts on what comes after. The encryption test's wait for "Bound endpoint" and its "Encryption=True, Cache=True" check then use the same helper in place of their inline Substring calls.

The encryption test turns on EncryptData and MemoryCache, creates Alice, restarts the service and expects to read back "Alice". The service runs in the test's own process, and RecordCache keeps its entries in a private static _cache. Restart probably leaves that static intact. The subject read after the restart can then come straight from the cache, and the test says nothing about decrypting what was stored. To act like a new process, I'll clear the cache after Restart, with a comment saying that what is read next comes from the database.

There are other ways to get there. I could turn MemoryCache off, but then the test no longer covers encryption combined with caching, which is the configuration it sets up. I could add a public clear method to RecordCache, but that changes production code only for a test. Reaching _cache through reflection with NonPublic and Static keeps the product as it is. The cast to System.Collections.IDictionary assumes the field's type implements the non-generic interface. I still need to check that, because the cast throws if it does not.

The database check has its own weakness. ExecuteScalar returns an object, and it is compared with "Alice" by NotEqual. If the Subject table had no row, the result is null, which is not equal to "Alice", so the assertion passes. I'll cast the result to string and first assert that it is neither null nor empty, then that it differs from "Alice". I'll also move this check to just after CreateSubject and before the restart. It then inspects the value as first written, not whatever state the restart leaves behind, and the order reads naturally: written encrypted, then read back decrypted.

One edge case: Log is computed once when the type is initialised. A run that crosses midnight would keep reading the previous day's file while the service writes a new one, so the new text would not be found. That was already true within each test before, and I'm not handling it here. The length snapshot also assumes the log only grows during a test, which fits an append-only file.

After the change, the tests pin down three things. The creation message must appear in log text written during this run. The stored Name must be a non-empty value other than the plain name. With the cache emptied, GetSubject must still return "Alice", with MaleGender false and the 1990-01-01 birth date, and GetAllSubjects must return a single subject named "Alice".